Two local variable names in the log-parsing and support-file extraction code are misleading. The " :: " separator array is misspelled, and the zip extraction target is called a directory when it is a full file path. Readers can misread the intent. The names should describe what the values actually hold, with no change in behavior.

In the log parser, the array holding the " :: " token is named `seperator`. It is misspelled, which makes it awkward to search for and looks careless beside the comment explaining why a whole-token separator is needed. In the extraction code, `unzipDir` is built from `Path.Combine(destination, entry.Name)` and passed to `ExtractToFile`. That is the path of the extracted file, not a directory. `destination` is the directory and is what gets assigned to `file`, so the current name invites someone to confuse the two.

This is purely a rename. I'll call them `separator` and `unzipPath` and update each usage: the `line.Split` call and the `ExtractToFile` call. Both are locals, so nothing outside their methods depends on the names. The split options, the overwrite flag and the assignment of `destination` to `file` all stay as they are. Existing tests for field splitting (including codes like "C0A0:5") and for supportfile.zip extraction should keep passing. No new test is needed.